The include and exclude type-name filters always compare names ordinally, so they ignore the string comparison the user has configured. With a case-insensitive setting, a type listed in a different case is neither included nor excluded. Both filters should honour the configured comparison.

Today CanInspectType checks fullTypeName against IncludeTypeNames and then ExcludeTypeNames, and both checks use StringComparer.Ordinal. That hard-coded comparer ignores the StringComparison value, so someone who picks OrdinalIgnoreCase or a culture-aware mode still gets exact, case-sensitive matching here. I will build the comparer from that value with StringComparer.FromComparison and use it for both lists. Using the same comparer for both keeps the rule that exclusion runs after inclusion and wins when a name appears in both lists. I also need to update the comment, which still says names are compared ordinally.

FromComparison throws for an undefined enum value, so I should check where StringComparison is set and whether bad values can reach it. An empty include list still lets every name through. Tests should cover a case-different name under OrdinalIgnoreCase for both lists, a name present in both lists, and probably the behaviour when the setting is left at its default.